In JsonNull, the flag named `contains` is set to true when the key is missing and false when it is present, so its name says the opposite of what it holds. The key-scanning helpers also use an opaque list name `l`. Readers should be able to tell what each variable means without re-deriving the logic. Behaviour must stay exactly the same.

JsonNull starts a flag at true, walks a list built from data.Keys, and sets the flag to false when an entry equals the key. It then returns the flag. So the method returns true when the key is absent, yet the flag is called `contains`, the opposite of what it means. The helper that follows uses the same `contains` name correctly, starting at false and setting it to true on a match. Read side by side, the two are easy to confuse. Both also call the key list `l`, which tells the reader nothing.

I'm only renaming. The flag in JsonNull becomes `missing` and both lists become `keys`. The loops, the comparisons and the return values stay as they are. I could also tidy the loops with an early return or data.Keys.Contains, but that changes structure and is beyond a naming cleanup. The comment about Data.Keys needing a JSON object stays, because non-object input is still unguarded.

I'll probably bring similar names in other files into line. A test should confirm that JsonNull still returns true for an absent key and false for a present one, and that the contains helper returns the inverse.